Several loops over the soldier tables in TalbeVan repeat the bare numbers 26 and 104 instead of using one shared bound. In this file, the searches that match an incoming idBase/idSoldier against soldierBattle and then soldierAlien hardcode 26. If the table sizes ever change, these loops will scan the wrong range or run out of bounds. They should follow the single defined sizes.

In two network handlers, the code reads idBase with getUInt and idSoldier with getUShort. It then walks soldierBattle with a loop capped at 26. If no match is found, shown by nom reaching 26, it walks soldierAlien with the same cap. The literal sits in three places per handler: the first loop bound, the "not found" check, and the second loop bound. These three must agree, or a fall-through could index past the end or skip the fallback search. I am replacing all of them with maxSoldierBase, the per-base battle slot count. I assume it already exists on the partial class TalbeVan, because it is used elsewhere.

The same pass replaces 104 with maxSoldiers in other partial-class files, and 26 with maxSoldierBase in the menu code, such as menuInBattleEnemy and hiddenMenuSoldiers. That keeps the tables and their UI in step. I need to check that maxSoldierBase really equals the length of both soldierBattle and soldierAlien; if either array has its own size, one constant is wrong for it.

A test should feed an id that matches only in soldierAlien and confirm it is found. It should also feed an id that matches in neither table and confirm nom ends at maxSoldierBase without an out-of-range access.